The cleanup of the online-test probe folder only works on Windows. On Linux or macOS the application base directory ends with a forward slash, so the parent-directory check never matches and the leftover OnlineTestProfile folder is never deleted. The cleanup should work on every platform.

When the online test runs, the code takes WorkshopSite.ProbeDirectory and deletes it only if two checks pass. First, its parent (from Path.GetDirectoryName) must equal AppDomain.CurrentDomain.BaseDirectory with the trailing separator trimmed. Second, its name must match the OnlineTestProfile-plus-32-hex-characters pattern. The trim is hardcoded to a backslash. On Unix, BaseDirectory ends in '/', so nothing is trimmed, the comparison fails, and the folder stays. Using Path.DirectorySeparatorChar makes the trim fit the current platform. The guard stays exactly as strict: a directory somewhere else still fails the equality check, and the name regex is unchanged.

I considered a full path normalisation instead. But the stated purpose here is only to drop the trailing separator so the two strings compare equal, and keeping the guard simple matters because it protects a delete. I'll update the comment so it no longer says "backslash".

A test should put a probe directory under the base directory on a non-Windows runner and check that it gets removed. A second case should use a look-alike folder outside the base directory and check that it survives.